The settings-from-the-map test does not get past the tutorial any more. Setting "tutorialSkipped" no longer skips it, so the test cannot be sure it lands on the map. Because of that, its check that the map shows 10/10 energy is commented out. The test should start past the tutorial, on the map with full energy, and assert that label again.

Today the test sets PlayerPrefs "tutorialSkipped" to 1, starts the game and asserts the state is State_Map. The energy assertion on map.energyLabel is commented out. The project now tracks tutorial progress in "tutorialStatus" instead, and other tests treat 4 as past the tutorial. So the old key probably has no effect, and a fresh save would begin in tutorial level 1. The cleanest fix is to seed "tutorialStatus" with 4 before GameRun.Start. That is the same setup the timers test now uses. I could instead go through the console tutorial skip and pause/exit path that the new map tests use, but that takes longer and is not what this test is about.

With the real map reached and a new save, energy should be full. That lets me re-enable the "10/10" assertion after the one-second wait. I should probably check that the wait is long enough for the label to get its text. After that, the test should pin down both the state type and that label before opening the settings.